The "find better value" alien-error history entries, such as the no-lower-price case (Id 4040), are currently classed as full HistoryItem entries with a Normal special indicator. They should be informational instead: always stored as Info, with no special indicator. This keeps routine diagnostics out of the main work history, consistent with the sibling alien-error and store-office items.

Right now HistoryItemFindBetterValueErrorAlienNoLowerPrice registers itself through its constructor with ItemClass set to WorkHistoryItemClassEnum.HistoryItem and SpecialIndicatorEnum.Normal. Its record method picks the class from keepTry: Info when true, HistoryItem when false. So whenever a caller stops retrying, the entry shows up as a prominent history line even though it only says that no lower price was found. The fix is to make the false branch Info as well, set the ItemClass constant to Info, and pass SpecialIndicatorEnum.None to the base constructor. That way the registered class and the recorded class agree whatever keepTry is.

I am leaving the keepTry parameter in place because callers pass it, and removing it would spread the change into every call site. The same edit is already in the sibling alien-error items for no price, no PQ created, bad segment status and complete, along with the store-office and pause items that used Normal. A test should record with keepTry false and check that the stored class is Info, and it should check that the constructor registers Info with None.